Several small faults in the DCV window need fixing. When an order needs manual validation, or the validation file cannot be created, an error box appears but the progress indicator keeps running. Dragging the window by its title labels makes it jump vertically. If the stored MD5 value is lowercase, the app looks for the validation file under a different name than the one it wrote, so a good file is never found. A file with only one line is reported as missing rather than as present in the wrong format. Each case should behave correctly.

Three early-return paths leave the progress display running. Two are in the submit loop: when `submit_data` contains "Manual", the code shows "Error" and returns. The comment there already admits this skips `ShowProgress.Stop`, the refresh and the summary message. The third is the catch in the file-creation step, which logs the exception, shows "Can't create file." and returns. In all three, the progress indicator never stops. I will call `ShowProgress.Stop()` just before each message box. I am not moving the whole tail of the method into a finally block, because the refresh and the summary message should still be skipped on these paths. Only the spinner needs stopping, and I will reword the existing comment to match.

The drag offset already subtracts the sender's `Left`, because the drag starts on labels that are not at x = 0. The y side uses only `-e.Y`. When a label sits below the top edge, the window jumps by that label's `Top` as soon as the drag begins. The fix is to subtract `((Control)sender).Top` as well, so both axes follow the same reasoning. It does no harm when a label at y = 0 is the sender, since its Top is then zero.

In `check_hash_code`, the URL is built from `MD5` as stored, but the create step writes the file as `MD5.ToUpper()`. With a lowercase value the two names differ. I will look the file up under `MD5.ToUpper()` so it always matches what was written. I will not change the create step, because a file already uploaded by a user would then no longer match.

The content check reads `s[1]` without checking the length. A one-line file throws, and the catch turns that into NOT_FOUND, even though the file was fetched. Adding `s.Length > 1` to the condition lets such a file fail the check normally. It should then probably fall through to the path that reports it as found but in the wrong format, which still needs a look. Tests should cover these cases against a local file server: a lowercase MD5 whose uppercase-named file is served is accepted, a one-line file is reported as found rather than missing, and the progress indicator is stopped after a Manual result and after a failed file creation.